The Arabic parts table (horoskop "arabskieTab") has no catalogue to work from. The codes and names of the parts are never loaded at start, so the table would come up empty. The catalogue should be read at startup so the parts list with their names, formulas and positions.

At start the module sets władPam, calls wczytajUstawWed and then reads Spisy.txt and the orb table. Nothing fills ara() or arapkt(). The Arabic parts form only lists slots where ara(i) is non-empty, so it lists nothing, and obliczArabskie has no codes to decode. The catalogue belongs in the data folder next to the other files, so I read Arabskie.txt from sciezka0 at the same point. Each line holds the 7-character code in its first seven characters and the name from character 9 onward, which I trim.

The arrays run to 460, so I read at most min(line count, 460) lines. Any slot past the end of the file stays empty, and the form skips those. If the file is missing, I leave everything empty instead of failing at start. A test should check that at least 40 parts load, that the row count matches, and that part 1 is "Fortuny (Szczęścia)" with Fortune computed as Asc + Moon − Sun for a day birth.